Every time the UI scales a font whose family is installed, it builds a brand-new font family object that is never released. On resize-heavy screens these pile up. Scaling should reuse one family per installed font name while keeping the same fonts, sizes and styles.

Right now InstalledFonts is only a HashSet of names taken from FontFamily.Families. ScaledFont checks it and, on a hit, calls new FontFamily(name) on every call. FontFamily is disposable and nothing here disposes it, so each scale probably leaves native resources behind until finalization. I would rather not add using blocks around each new family, because the Font built from it may still depend on it. Instead I'll turn the set into a dictionary from name to the FontFamily instance already present in FontFamily.Families and hand that instance back. Those shared instances then must never be disposed, and I still need to check whether any code disposes the family of a scaled font.

FontFamily.Families may list the same name more than once, and ToDictionary would throw on that. So I group by name and keep the first entry. Lookups still use the default string comparer, as the HashSet did, so which fonts count as installed does not change. When a name is missing, the code still falls back to font.FontFamily. A test should check that two calls with the same installed font return fonts whose FontFamily is the same object. It should also check that size is scaled by the factor and that style and unit are kept.